Menu screens jump to other screens through bare indexes into the screen manager's list, for example screens[5] or screens[6]. Every transition also repeats the fade duration 25, 25. That makes navigation hard to read and easy to break whenever screens are reordered or the timing is tuned. Back-navigation and menu transitions should name their targets, and the shared timing should live in one place.

This screen handles B or Back only on a fresh press, meaning the previous state was Released. If Game1.gameType.type is Survival, it fades back to screens[5]; otherwise it fades back to screens[6]. Both use 25 for the fade-out and fade-in lengths, then clear secondPlayer and play "NoSound". A reader can't tell what 5 and 6 mean without counting entries in the screen manager. Other screens already index with the Screens enum, such as (int)Screens.ChooseCPU, so I'll use Screens.ChooseGame and Screens.ChooseCPU here. I still need to confirm their enum values really map to indexes 5 and 6, or the back target will silently change.

For the timing I'll use a shared CHANGE_SCREEN_TIME rather than a local constant. The other menus need the same value, and the 14-frame selection delay gets the same treatment as CHANGE_SELECTION_TIME. Those probably belong on a common base screen. Behaviour should stay the same, so a check should confirm that Back from Survival and from the other mode still reaches the same screens with the same fade length.